The patient rental-device list only returns the ReceptionRentalDevice's own columns. Staff can't see which patient has a device or what the device is without looking each one up. Each row should also show the patient's full name and the device's name.

Right now the generic ResponseMappingProfile maps ReceptionRentalDevice to GetPatientRentalDeviceResponse by name only, so the response carries ReceptionId, Price and the like but nothing from the related patient or device. I am adding PatientFullName and DeviceName to the DTO. The explicit map goes in ReceptionMappingProfile, which already holds the reception-related maps. PatientFullName is built from Reception.Patient.User as FirstName plus a space plus LastName, and DeviceName comes from RentalDevice.Name. The by-name map in ResponseMappingProfile has to go, because AutoMapper would probably complain about the same pair being configured twice. The PatientDisease map is handled the same way in another profile.

If the query feeding this list uses ProjectTo, the paths become joins. If it maps loaded entities instead, it probably needs to include Reception.Patient.User and RentalDevice, and that still needs a look. A test should check that the listed row reads "Sara Karimi" and "Brace" alongside the reception id and price.